The render driver test builds a brand-new solid effect inside every draw. Real callers create an effect once and keep reusing it, so the test never checks whether one instance still renders correctly on a later frame, including when it is set with a per-call transform. The test should cover that reuse.

Right now each `Gpu.Draw` callback calls `factory.CreateSolidEffect(driver)` on its own. The first frame assigns the result to `driver.Effect` and draws a 32×64 quad. The second frame passes another new instance to `MonoGameRenderDriver.SetEffect` with a translation of 32 on X. Because every frame gets a clean effect, any state that the first use leaves on the effect cannot show up in the second. That includes state that `SetEffect` might store alongside the transform. Shared-effect bugs are probably the kind that happen in practice, since callers tend to keep one effect around.

I will create `solid` once, right after the driver, and use that instance in both frames. This also means the effect is built before either draw begins rather than inside one. I will not cache it anywhere in the driver or factory, because the point is to exercise reuse from the caller's side. The existing pixel assertions should stay as they are: the second frame should still show the quad shifted by 32 pixels. If that shift breaks or carries over, the test should fail.